The bulk data loader's "Ran ..." warnings and "Trunstg Error: when running ..." error entries don't say which SQL statement ran. They show only the command object's type name. The log should carry the actual SQL text so runs and failures can be traced and diagnosed.

Right now the code passes the command object `cmd` straight into `string.Format("Ran {0}", cmd)`, and in the catch block it concatenates it as `"Trunstg Error: when running " + cmd + Ex`. Both of these call the object's `ToString()`. For an ADO.NET command that is probably just the type name, so every entry looks the same whatever statement ran. That's useless when I'm trying to work out which truncate or load step failed. The fix is to log `cmd.CommandText` in both places. I don't need anything heavier, like dumping parameters, to identify the statement.

The same pattern shows up in another file of this namespace, in the block that uses `datesCon`. I'll change that one the same way so the loader logs consistently. Its catch logs at `Critical` rather than `Error`, and I'll leave the levels as they are. It's worth checking whether any other `LogWriter.Log` calls interpolate a command object. A test should assert that the logged message contains the command's SQL text and not the type name.